When a file that is not MIDI, or is cut short, is opened after a good file, the error message appears but the window is left in a misleading state. Any card lines the parser managed to produce before failing stay in the list, and the program and save-MIDI buttons stay enabled from the earlier file. The user could send or save a partial or stale result. Also, saving a MIDI file wipes the card lines, so a second save or a later programming run no longer matches. A failed open should leave nothing to program or save, and saving should leave the card lines as they were.

Today, when `PP_MidiD` fails with a nonzero `p_rc`, the catch in `Form1` appends `p_msg` to `service_message`, restores the cursor and resets the batch flags. It does not touch `Liste_tran`, `programmer` or `Sauve_midi`. The parser fills `Liste_tran` as it reads, so a file that is cut late still leaves records for the notes it got through. If a good file was open before, its enabled buttons carry over. The user then sees an error but can still press program or save, and what goes out is a mix of the partial parse and the earlier state. The fix belongs in that same catch: clear `Liste_tran` and disable both buttons, which is the state the form has at start.

The save routine has a separate problem. It borrows `Liste_tran` as a scratch list while it writes the M2PC output. At the end it calls `Liste_tran.Items.Clear()` and sets `Sorted = False`, so the card lines are gone once a save finishes. I could give the routine its own hidden list. But it is long and refers to `Liste_tran` in many places, so renaming them all risks missing one. It is simpler to copy the items into an array at the top of the routine and put them back with `AddRange` after the final clear. Because `Sorted` is already false at that point, the order is kept. With an empty list, `Count - 1` is -1 and the array is simply empty, so nothing special is needed.

There are edge cases. If the routine exits early or throws between the snapshot and the restore, the lines would still be lost. I should look at whether any path leaves before the end of that `If` block. The error-path clearing only runs when `p_rc <> 0`, so a good open is unaffected. Reopening a good file after a failure has to re-enable the buttons and rebuild the list. The existing success path probably does that, but I should confirm it.

For the corrupt-file test, the old truncation cut a two-note file at 60 bytes, which may fail before any record exists. That proves little about leftover records. I will write a three-note file and drop only its last 4 bytes, so the whole notes are parsed and only the end of the track is missing. The test will start a programmer on port 3 and connect, so the buttons really are enabled. It opens a good file and keeps its lines, then opens the text file and then the cut file. It checks the two messages and that `programmer.Enabled` and `Sauve_midi.Enabled` are false. Finally it reopens the good file and checks its lines equal the earlier ones, in a `Try/Finally` that stops the programmer.

For saving, the existing encoding test can go on after its size check. It records the lines, then saves twice to two fresh file names through `SaveFileDialog1` and `Sauve_midi.PerformClick`. It asserts the two byte arrays are equal and the lines are unchanged. Saving twice also pins that the second save does not start from an emptied list.